The article prices object carries only the price lines and a size-range flag. Callers cannot see until when current prices apply before a future price takes over. They cannot mark prices as taken from a promotion, so future prices are dropped on save. They cannot pass discount lines with the prices. The price service needs all three, and it needs the object behind an interface.

Today Artikelpreise holds the Preise collection, one PreisPosition per size and branch, plus GroessengangHatSichGeaendert, and nothing more. The price service is being built around this type. LadeArtikelpreise and LadeArtikelpreiseMitHistorie in IArtikelpreiseService, along with the discount services, need data the object cannot carry. That data is the day before the next future price, a marker that the prices come from a promotion so future prices are dropped on save, and the discount calculation lines. I add BisDatum as a nullable DateTime, with null meaning there is no future price. I also add a PreisAusAktionNehmen flag and RabattListe as an IList of RabattKalkulationPosition.

I have the class implement IArtikelpreise so consumers can depend on an interface. That interface still has to be declared with these members. RabattListe is not set in the constructor, so it may be null and readers must handle that. The System and System.Collections.Generic usings become necessary. Tests should pin down that BisDatum stays null without future prices. They should also check that saving with PreisAusAktionNehmen set drops future prices.